When a player backs out of a world's stage-select sub-menu and then enters it again, the slide-in animation does not replay. It plays correctly the first time and after a challenge loads. Each entry into the sub-menu should play the slide-in once, and this should hold for Worlds 1, 2 and 3.

In World1Stages, the update path calls LoadMenu when inSubState and ResetAnim are both true, as long as the menu is not Unloading. LoadMenu presumably clears ResetAnim so the slide-in does not restart every frame. Until now, only LoadChallenge sets ResetAnim back to true. ResetPos runs when the menu is reset: it moves things back into position and snaps sprStage2 onto btnStage2. It leaves the flag alone, so a later re-entry finds ResetAnim false and the buttons just appear without animating.

I'll set ResetAnim = true at the end of ResetPos. That way, "positions reset" always means "animation armed again", and no caller has to remember a separate step. I'll update the comment that says only LoadChallenge sets the flag. World2Stages and World3Stages have a similar ResetPos that also snaps sprStage3 onto btnStage3, so they get the same fix.

A test should cover: enter, leave, re-enter. It should check that LoadMenu runs exactly once per entry, not once per frame, and that it runs even after ResetPos has been called.